The youtube-dl wrapper tests only pass because every fake youtube-dl script sleeps before it exits. The wrapper can complete on process exit before the last output line arrives, and the padding hides this. Cancelling a call's token after the run has finished, which happens when a track is removed, must not throw either. The tests should drop the padding and show that a call still returns the last printed line when output lags behind exit, and that a late cancel is harmless.

Today `Wrapper` appends a half-second sleep to every script body, and the class comment explains why: completion is tied to Exited, which can fire before the last line is read. That sleep masks the race instead of testing the wrapper's behaviour. I want the scripts to run as written and the assertions to hold anyway, so the padding and its comment go.

To make the race deterministic instead of timing-dependent, the progress test gets a listener that sleeps 300 ms on each progress line. The event handler then holds the reader back, so "Song.m4a" is delivered after the script has already exited. The call has to return that line, not an empty or earlier result. I switch this test from `GetFileName` to `GetVersion`. `GetFileName` now reads the proxy settings from `SettingsWindow` and would probably pull that static state into a wrapper test. The progress parsing and last-line result are what matter here, and any call that reads the same output should show them.

The version test also keeps its `CancellationTokenSource` and cancels it after the awaited result. Removing a track cancels its token sources after the run is over. The registered callback then tries to kill a process that has already exited, and `Process.Kill` throws `InvalidOperationException` in that case. The test pins down that a late cancel runs without error. Every `Register` callback in the wrapper needs the kill guarded, and the FFMPEG wrapper and its test need the same treatment.